In IxtelinGallery's template-part setup, the pattern variables bound from the scroll viewer and the previous-button parts have stray numeric suffixes (scrollViewer1, goPreviousButton2). These read like leftovers and make the code harder to scan. They should carry plain, descriptive names, with no change in behavior.

When the template is applied, IxtelinGallery looks up PART_ScrollViewer and PART_GoPreviousButton. If each part is present, it is bound through a property pattern to a local. The scroll viewer local gets the ScrollChanged handler hooked up, and the button local gets ScrollToPreviousCommand. The locals are named scrollViewer1 and goPreviousButton2. The numbers mean nothing and hint at variants that don't exist. I'll rename them to scrollViewer and goPreviousButton, which match the fields they come from, _partScrollViewer and _partGoPreviousButton.

This is only a local rename inside each if block, so the null checks, the event subscription and the command assignment behave the same. The one thing I need to check is that neither new name clashes with another local or a parameter elsewhere in the same method. The PART_GoNextButton block just below probably deserves the same look for consistency. No tests need to change. The existing behavior is that the handler and the command are wired only when their parts exist, and that should still hold.